The Insurance Gainers and Insurance Laggards windows do not get their data the way the other insurance windows now do. Their requests still identify the segment, instrument type, message codes and filter fields with an older set of values, so the data web service probably answers them wrongly or not at all. Both windows should ask for the top gainers or top losers of the chosen insurer, plan and fund option, with the same page and record count, in the form the service expects. Users then see correct rows for whichever of the two reports they open.

Today the request for these two windows begins with a fresh tagInfoFeedRequestStructure. Its segment id is CUIConstants.Segment.INSURANCE and its instrument type is CUIConstants.InstrumentType.INSURANCE. A switch on m_strFormType then picks an operation code and a message code. "Insurance Gainers" takes InsurenceOperationCode.INSURANCE and MsgCode.INSURANCE_GAINERS. "Insurance Laggards" takes INSURANCE_LAGGARDS for both. After that the filter string is built as pipe-separated key=value pairs: company, plan, fund option, page number, operation code and number of records. The keys come from CUIConstants.SegmentKeys, plus one from CUIConstants.OperationKeyCode. The string is sent as ASCII bytes.

The cause is that these identifiers belong to the older scheme. The sibling insurance windows are moving to a different one. The portfolio window and the first-year-premium window now use ENUM_TICKERPLANT_SEGMENT_ID.INSURANCE as the segment, an instrument type of 1, and WebServiceConstant.MsgCode.TERMINAL_* message codes. The NAV report test expects filter keys from the same family: FT code, plan name, fund option name and page number. A gainers request built with the old segment, old message codes and old tag numbers probably does not match anything the service recognises. The gainers entry also reuses a generic INSURANCE operation code rather than one meaning "top gainers".

So I'll align this window with its siblings. The segment becomes ENUM_TICKERPLANT_SEGMENT_ID.INSURANCE and the instrument type becomes the literal 1, as the other insurance windows use. Gainers sends MsgCode.TERMINAL_INSURANCE_TOP_GAINERS with operation code INSURENCE_TOP_GAINER. Laggards sends TERMINAL_INSURANCE_TOP_LOSERS with INSURENCE_TOP_LOOSER. Every filter key comes from WebServiceConstant.FilterCriteria: TERMINAL_FTCODE, TERMINAL_PLAN_NAME, TERMINAL_FUND_OPTION_NAME, TERMINAL_PAGE_NUMBER, TERMINAL_OPERATION_CODE and TERMINAL_NUMBER_OF_RECOREDS. One option the code suggests is to keep the CUIConstants names and change their values. I reject it because other screens likely still depend on those enums, and the gainers window would stay inconsistent with its siblings.

The shape of the request stays as it is. The company value is still converted to an int, while plan and fund option are still sent as strings from SelectedValue. Page number and record count are appended as before, and the string still opens and closes with '|'. The switch still has only the two cases. Any other m_strFormType leaves the message code and nSegmentID untouched, as it does now, and I won't change that here. When "ALL" is chosen for plan or fund option, whatever value the combos carry goes through unchanged. The NAV report test suggests the service expects that pattern. Key order stays company, plan, fund option, page, operation code, record count.

I still need to confirm that the new members exist in WebServiceConstant.MsgCode, WebServiceConstant.FilterCriteria and CUIConstants.InsurenceOperationCode, including the odd spellings INSURENCE_TOP_LOOSER and TERMINAL_NUMBER_OF_RECOREDS. If they don't exist, they must be added with the values the service expects. Other insurance windows are being moved in the same pass, and for any that still use the old constants I should check whether they need the same treatment.

A test should open the window for each form type and capture the request through GetWebServiceDataEvent, as the NAV report test does. It should assert the message code, the segment id and the exact ASCII filter string: the FT code of the default insurer, the plan and fund option values, the page number, the matching operation code and the record count, in that order. It should also check that the grid and page counter fill from a canned reply, and that Laggards differs from Gainers only in message and operation code.